The main MDI form no longer builds because the connection-type enumeration in ApplicationUtilities no longer has an `ir` member. The infrared/local choice is now the `Local` member. The form should use that member both for the status-bar label and for the saved connection setting. That way the project compiles again and the infrared menu option keeps working.

In fMDIARF, two places refer to `ApplicationUtilities.ConnectionType.ir`. One is the startup branch that checks RaggiInfrarossiToolStripMenuItem and sets TipoConnToolStripStatusLabel. The other is the menu click handler, which also writes the value into My.Settings.TipoConnessione before saving. That member is gone, and the equivalent choice is `Local`. The same pass of alignment across the project renames ExecuteQuery to OperazioneQuery and moves serial events to AddHandler. So the simplest fix is to point both uses at `ConnectionType.Local`. I don't want to reintroduce an `ir` alias in the enum, which would keep two names for one mode.

There are visible side effects. The status label will read "LOCAL" instead of "IR", and the persisted setting string becomes "Local". Users who already have "ir" stored probably still end up in the infrared branch, because at startup that is the Else path of the radio check. I still need to look at how that If condition and any other readers of TipoConnessione compare the string, in case something matches "ir" explicitly. A test should pin down two things: clicking the infrared item stores "Local" and shows "LOCAL", and startup with a stored non-radio value checks the infrared item.